The mayor's desk refusal messages are typed out as literal strings in the desk press code. "THIS DESK STANDS IN NO VILLAGE" appears in two separate places, and the "cannot be reached" text sits inline beside them. The desk's wording should come from one place, alongside its other refusals, so that the same situation always reads the same and the wording can be changed without hunting down copies.

MayorDeskPress refuses in several ways. It refuses when no village lies under the desk piece, when MayorDeskWords.Refusal objects for the story town, when MayorHost is null, and when _mayorForge.OpenForMayor fails. The story-town refusal already takes its text from MayorDeskWords. The other refusals pass literal strings to DeskSaysNo. The comment says a failed forge opening is deliberately worded the same as a desk outside any village, yet that holds only because the literal is copied twice. I'll route all of these through MayorDeskWords: one entry for "no village here", used at both sites, and one for the unreachable office. Then the shared wording becomes a single value and is no longer a coincidence. MayorDeskWords probably needs those two entries added, so I'll check it. While I'm here, I'll fold the host lookup into a single `is not { } host` pattern, matching how MayorsChestPrompt already reads MayorHost.

Behaviour should stay the same, apart from whatever exact text the new entries hold. The online branch through AskToOpenTheDesk and the order of the checks are unchanged. A test should pin that the missing-village case and the forge-failure case produce the identical message. It should also cover that a null host still refuses before any forge step is attempted.